Several source files in the extension generator carry using directives that nothing in them refers to anymore. In this file these are the ConditionalExpressions and Minders namespaces and the DelegateExtensions alias. They add noise, mislead readers about dependencies, and trigger warnings. The build and behaviour must stay exactly the same.

This file imports F2ExtensionGenerator.Base.Specification.ConditionalExpressions and F2ExtensionGenerator.Base.Specification.Minders. It also declares an alias, DelegateExtensions, pointing at PrivaVia.Utility.DelegateExtensions.DelegateExtensions. As far as I can tell the file no longer uses any type from those namespaces or that alias, so they are dead imports. The same pattern shows up in sibling files: the parser file imports Services, Tags, Authorizations, DataView and similar namespaces, and others import Records, State and Expressions. I'm cleaning them all up together rather than piecemeal.

One file needs more than a removal. A whole-namespace import of PrivaVia.F2.SelfService.Common.ExternalValidators sits beside F2ExtensionGenerator.Base.Specification.ExternalValidators, which is probably ambiguous around ExternalValidator. There I narrow the import to an explicit ExternalValidator alias so only the intended type is pulled in. The risk in this work is removing a namespace that an extension method or attribute still relies on without an obvious textual reference. The check is a clean compile of the whole solution and an unchanged test run. No new test is needed, because the behaviour does not change.